SkyModel keeps the telescope list in a field called Observatories and the eyepiece list in a field called Locations. The loaders are named the same way, LoadObservatories and LoadLocations. None of these names says what the lists hold, which is RecordEntry telescopes with aperture and focal length, and Eyepiece objects with focal length. Anyone reading the optics settings code or the loading code is misled about what goes into the telescope and eyepiece combo boxes. The fields and loaders should carry names that match their contents, and loading and behaviour should stay exactly as they are.

LoadObservatories reads fixed-width lines. The first 32 characters hold a name, the next 4 an aperture, and the rest a focal length. Each line becomes a RecordEntry appended to Observatories. LoadLocations does the same for eyepieces: a 32-character name, then a 4-character focal length parsed with InvariantFormat, appended to Locations as Eyepiece objects. The Eyepiece element type already says eyepiece. Only the member names are wrong, and OpticsSettingsControl feeds Observatories into cbTelescopes and Locations into cbEyepieces, so the mismatch shows up at the call site too.

I'll rename the two lists to Telescopes and Eyepieces and the loaders to LoadTelescopes and LoadEyepieces. I won't add wrapper aliases or keep the old names as obsolete forwarders. These are public static members on a static class, so the compiler finds every stale reference. A clean rename is cheaper than carrying two names for the same thing. The one call site I know of is the OpticsSettingsControl constructor. The loaders are probably called from a startup routine, and that caller still needs a look, as does any other code that touches the old names, since all of it has to move in the same change.

Parsing, the substring offsets, the error handling and the return values all stay untouched, so behaviour should not change. A test could load a small telescope file and a small eyepiece file through the renamed loaders. It should check that the entries land in Telescopes and Eyepieces with the expected names, aperture and focal lengths, and that both loaders return true.